The event-raising helpers in this ActiveX office control wrapper use the old pattern: check whether an event field is null, then invoke it. The field is read twice. If another thread removes the last handler between the check and the call, the raise throws a NullReferenceException. The same verbose block is repeated for every event. We want each raise to read the handler once and invoke it only if one exists. Handler behavior, argument passing and the internal signatures should stay the same, and the section should be shorter and easier to read.

Each internal RaiseOn… method in the "Raising events" region follows the same shape. It tests `this.OnSheetChange` (or `OnWordSelChange`, `AfterCheckSign`, `OnFileCommand`, and so on) against null. Then, inside the if block, it reads the field again and calls it with `sender` and `e`. There are seventeen of these, covering both the typed `IDOfficeCtlEvents_*Event` argument events and the plain `EventArgs` ones like `AfterPreviewClosed` and `OnDocumentClosed`.

The weakness is the double read of the event backing field. The check and the call are separate loads. If the last subscriber unsubscribes on another thread between them, the second load returns null and the call throws. COM event sinks for an ActiveX control usually fire on the UI thread. I still can't rule out callbacks arriving elsewhere, and the fragility sits in every method for no benefit. The repetition also makes the region noisy.

One option is the classic local copy: assign the field to a local, test the local, and invoke the local. That fixes the race but keeps the verbosity. The null-conditional `?.Invoke` does the same thing. It loads the delegate once, and if that value is non-null it invokes it, all in one expression. It needs C# 6 or later. I should confirm the project's language version supports it before relying on it. If it doesn't, the local-copy form is the fallback. I'd rather not add a generic helper that takes the delegate. It would obscure the per-event types and add indirection for no gain.

Behavior should otherwise be identical. The methods keep their names, the `internal` visibility, and their parameter lists, so whatever calls them, probably a sink class forwarding COM events, needs no change. When a handler is present, it still receives the same `sender` and `e`. When none is attached, the method still does nothing. Exceptions thrown by handlers still propagate as before, and multicast delegates still invoke every subscriber in order. `?.Invoke` on a void-returning delegate produces no value, so there's no return type to worry about.

I should check any sibling wrappers that raise events the same way and give them the same treatment for consistency, without touching their semantics. The event declarations themselves above this region stay as they are.

For testing, the key point is that a raise with no subscribers is a no-op and doesn't throw. A raise with one or more subscribers should deliver the exact `sender` and argument object to each. A useful check is a subscriber that unsubscribes itself during invocation: the current call should still complete, and the next raise should be a no-op. A true race test is hard to make deterministic. I'd rather rely on the single-read guarantee and cover the null and non-null cases for both a typed-argument event and an `EventArgs` event.